The dental UI offers no way to open the initial balance window for the current patient. Other parts of the dental module need to open it with a chosen balance load type, and sometimes a specific invoice due date, but only once a patient has been selected.

This class in OPUS.UI.Dental holds the entry points the dental screens use to open windows. None of them opens the initial balance dialog. That dialog is reached through OPUS.Original.Service.OpenInitialBalance, which takes a short load type and optionally an invoice due date. Callers in the dental UI would otherwise have to repeat the patient-selected check and the cast themselves. I'm adding two overloads, one with a due date and one without. Each takes a Form as the MDI parent and an OPUS.Main.BalanceLoadType, casts the load type to short, and forwards the call.

Both overloads first call OpusGlobal.Instance().CheckIfCustomerIsSelected(ActorType.Patient). If no patient is selected, nothing opens. That check probably shows its own message to the user, but I still need to confirm it. I'm keeping the two overloads separate rather than using a default or nullable date, so each maps directly onto the matching Service overload. A test should pin down that nothing is forwarded when no patient is selected, and that the load type and due date reach the service unchanged. The calling menus that use these overloads still need wiring elsewhere.